Network helpers misbehave in small ways. A stop request for the IP scan can get lost when another progress update arrives. Pages that lack the expected marker come back as an error rather than as content. Ping and web client objects are never released. The scan should stay stopped once asked, and fetches should return usable text without leaking resources.

Right now `TaramaSirasi` copies its `dur` argument straight into `ipTaramaDurdur`. If a stop is requested and another update arrives later with `dur` false, the stop is silently cleared and the scan carries on. I'll let this method only ever raise the flag. That means something else has to lower it again when a new scan begins, probably `IpTaramayiBaslat`, and I still need to check that it does. A test should set a stop, then call with false, and confirm the flag is still set.

In `WebHtmlAl`, `IndexOf` of the marker from `GetString378` returns -1 on pages without it. `Substring(-1)` then throws, and the catch path takes over. I'll cut at the marker only when it is present and otherwise return the whole downloaded page. A test should cover a page without the marker. `pingAt` and `WebHtmlAl` create a `Ping` and a `WebClient` without disposing them. Wrapping each in `using` around the existing try releases them on every path, including returns and exceptions, without changing the return values.